When a player closes the game and opens it again on a later day, nothing happens. The day only rolls over when the date changes while the game is running. So the next daily reward is not offered, and the daily rewarded-ad limits (such as extra-moves ad usage) keep the previous day's count. A launch on a new calendar day should behave like a day change: offer the next reward and reset the daily limits. A second launch on the same day should do neither.

MetaTimeManager fires LocalDayChanged only from Update, when the local date moves while the game is running, either by the clock or by the cheat offset. Whatever the daily reward calendar and the ads controller do on a day change, they never see a change that happened between launches, because no date survives a restart. The fix is to keep the last seen date in the saved meta state (MetaPreferences.LastLoginDate), write it whenever the date changes, and, once the meta is loaded, compare it with today and emit LocalDayChanged with the saved date if today is later. I emit on the existing stream instead of adding a separate "launch" event. That way each day-change listener handles a new-day launch the same way it handles a midnight rollover. I wait one extra frame after MetaManager.Initialized so listeners that subscribe after the meta loads are in place. A missing preferences instance means nothing is saved or reported.

The test needs the ads controller in the start scene, which is why BuildStartScene has to become protected. It sets cheatOffset to minus one day for the first launch, claims the day-1 reward, and sets TodayUsage to 3. After a restart it should pin down: the streak is 1, usage is back to 0, the daily reward is queued, the claim gives day 2's product and coins, and a second restart on the same day queues nothing and leaves the streak unchanged.